Under Mono there is no shlwapi, so shortening a long file name for display fails because the native call cannot be loaded. The name should simply be shown in full there, as it is on Windows whenever it cannot be shortened.

Right now GetShortDisplayName calls PathCompactPathEx through P/Invoke into a StringBuilder sized maxLen + maxLen + 2. When that call returns true, the method returns the compacted text. When it returns false, it returns longName unchanged. On Mono the DLL is missing, so the call throws DllNotFoundException before any result comes back. The exception goes up to whatever UI code asked for a display name. The test project that goes with this work runs the forms under Mono, so that path now runs.

I'll wrap the call in a try that catches only DllNotFoundException. Both the false result and the missing library then end at a single return of longName. I won't catch every exception, because I don't want to hide real bugs. Checking the platform up front would spread OS tests around for no gain. One case to keep in mind: on Mono every call throws and is caught again, which should be cheap enough for display names. A test should check that under Mono the method returns the long name unchanged and does not throw.